We have no analytics on when a game round starts or ends, so we cannot see how often players start games, finish them, or what scores they reach. Report each round start and each round completion, with the final score, to our analytics. Separately, challenge rounds currently overwrite the player's normal best score when they end. Only non-challenge rounds should save it.

When the phase switches to GAME, the code calls VoodooSauce.OnGameStarted and resets m_HasUsedSaveMe. Our own analytics hear nothing. A round can end in two places. One is the branch that calls VoodooSauce.OnGameFinished(false, m_Score) and may queue an interstitial. The other is the block that runs when the round really ends, which calls m_CurrentChallenge.EndChallenge and reloads the default SpecialData. I'll call App.AnalyticsManager.TrackGameStarted next to OnGameStarted. I'll call TrackGameCompleted(m_Score) in both end paths, because both mean the round is over and the score is final. The tracking methods live on the analytics manager, so that class needs them too. I still need to check that one round can't pass through both end paths, or completions will be counted twice.

In the round-end block, m_IsChallenge is set to false before NeedToDisplayScore runs. The existing comment says this makes that check always true there, so the best score is always saved, even after a challenge. I'll move the reset to after the best-score block, so NeedToDisplayScore still sees the real challenge state. A test should confirm that a challenge round leaves the best score alone and a normal round still updates it. It should also confirm that each round logs exactly one start and one completion with the correct score.